Two problems come up in the data export. When one model has no level list, every model processed after it is silently dropped from both tables. Glazing on faces with several edge loops is over-reported because hole loops are added to the area instead of taken away. Every model should be stored, and glazing areas should subtract openings so the reported figures are correct.

In the loop over models, when `allLevelsByModelId` has no entry for `modelId`, the code runs `return`. That leaves the whole method, so this model and every later one never reach either table, as the existing comment says. The intent is only to skip the level lookup for this item. Changing it to `continue` moves on to the next iteration, and per the updated comment the model and any later models are still stored in both tables. I still need to confirm which loop that `continue` binds to, so that storing is not skipped for the current model by accident. A test should feed several models where a middle one has no level list and check that the models after it appear in both tables.

For glazing, a face with one edge loop uses `Area` times `feetToMeterFactor`. A face with several loops rebuilds each loop as a polygon, and each `glazingFace.Area` is added to the total, so hole loops increase the total. I will collect the loop areas and treat the largest as the outer boundary, adding 2·max − sum, which equals max minus the other loops. Using the largest loop avoids depending on the loop order returned by `GetEdgesAsCurveLoops`. Loops whose polygon is never built add nothing. If none are built, the count check skips the face. A test should use a face with one opening and expect the outer area minus the hole.